In the control panel's load, save and build routines, the "password" cases copy text through a throwaway local instead of reading and writing the TextBox directly as the "text" cases do. That local clutters the switch blocks and occupies a name across every section.

In three places the switch over the field type has a "password" case that declares a local string s, assigns either the TextBox's Text or a source value (nc[i] or dsc[i].Value) to it, and then passes it on. The temporary adds nothing. In C#, a local declared in one case section is scoped to the whole switch block, not just its own case. So s is visible to every other case, and any other s declared in the same switch or an enclosing scope clashes with it. That makes the switch fragile to edit. The name s may also be wanted elsewhere in these methods, which still needs a look.

I am assigning directly, the way the "text" case already does. In the build routine the if(!NameByValue) body shrinks to a single statement, so the braces can go. Behaviour stays the same: the PasswordChar of '*' and the NameByValue guard are unchanged. A test should round-trip a password value through building, loading and saving the panel and check that the text comes back unchanged.